The shared user-management data types have renamed the members of the time range enum. The units are now plural, and the "no valid value" sentinel has a new name. The global instruments policy page that sets how long audit trail entries are kept still uses the old member names, so it no longer builds against the shared types. The page needs to work again with unchanged behaviour. That means the same four unit choices in the same order, the same three-month default, and a defined result when nothing is selected.

This control fills comboBoxAuditTrailDeleteTimeType with four ComboBoxTimeRangeTypeItem entries built from TimeRangeType.Day, Week, Month and Year. DEFAULT_DELETETIMETYPE is Month and DEFAULT_DELETETIMECOUNT is 3. The selected-type getter returns TimeRangeType.Invalid when no item is selected, so callers never dereference null. None of these old names exist on the enum any more. The new members are Days, Weeks, Months, Years and UnknownEnumValue, and I map each old reference to its new counterpart one for one. I leave the default count, the item order and the null guard as they are.

I could instead add obsolete aliases with the old names to the enum and leave this file alone. That would give two names for one value, and anything that shows or parses enum names could pick either one. ComboBoxTimeRangeTypeItem probably builds its display text from the value, so that matters here. Other code that consumes the enum probably needs the same update, so it is cleaner to follow the single new naming everywhere. The comment above the null guard still says callers get "Invalid". It describes the sentinel by its old name and is worth a look.

The risk I need to check is persistence. If policy values are stored by number, renaming the members changes nothing on disk. If any serializer or the policies set stores them by name, existing saved settings could fail to load. So I still need to check how CurrentPoliciesSet stores the delete time type.

A test should pin down four things. The combo lists days, weeks, months and years in that order. With no policies set, the control selects months with a count of 3. With no selection, the getter returns UnknownEnumValue. A stored value loads back into the matching item.